Several test methods in the tutorial tests carry a "TUTORIAL1_" or "TUTORIAL2_" prefix that doesn't follow how the other tests in the suite are named. It clutters test runner output and makes the names read as grouping tags rather than descriptions. The tests should keep their descriptive names without the prefix. Their behaviour should not change.

The four [Fact] methods in this test class are named with a prefix: the queued-tutorials and arrow-blocking tests start with TUTORIAL1_, and the hire-more-gladiators and condition-not-met tests start with TUTORIAL2_. Everything after the prefix is already a full sentence describing the behaviour, such as QueuedTutorialsRunOneAfterTheOtherAdvanceOnTheNextButtonAndAreSavedDone. So the prefix adds no information. It reads like an ordering or grouping marker, and xUnit doesn't use method names for either purpose. The fix is to drop the prefix and leave each method body exactly as it is: the GoToCity calls, the LevelUpTutorial setup, and the MatchResult assignment stay the same.

If grouping by tutorial matters, a Trait attribute or a separate class would express it better than a name prefix. Since the names already describe behaviour, plain renaming is the simplest option. No other files change, yet something else could refer to these names, such as test filters, CI scripts or documentation that match on "TUTORIAL1" or "TUTORIAL2". Those still need a look so that no filter silently stops selecting these tests. No new test is needed, because this is a rename only. After it, the same four tests should still be discovered and run.